Recording fails on a non-Windows host because the AVI output path uses backslash separators. The video file is not created where it should be. It should land in the intended folder on every platform, so that recordings are written reliably wherever the recorder runs.

Right now the recorder builds aviPath with backslashes and hands it straight to the OpenCvSharp VideoWriter along with FourCC.MJPG, the fps, and the first frame's size. checkeDisckFull already receives the same path just before that. On Windows this is fine. Where the directory separator is '/', though, the backslashes probably turn into literal characters in the file name, so the writer can't open the file in the folder we expect.

The smallest fix is to swap '\\' for Path.DirectorySeparatorChar at the point where the path reaches VideoWriter. On Windows that replacement does nothing, so nothing changes there. I'm not reworking how aviPath is built upstream for now. That would spread the change across every caller, and I still need to check which callers concatenate backslashes themselves. The disk-full check gets the unconverted path, so I need to look at whether it copes with backslashes. Other writers, for example the Cv2.ImWrite image-save path, probably need the same treatment. A test should confirm that on a '/' host the AVI is created inside the intended directory and that Windows paths stay unchanged.